The GridEX web classes still depend on the Janus.Web.Data and Janus.Web.Common.Layouts namespaces. Layout persistence and data types now come from the shared Janus.Data and Janus.Windows.Common.Layouts libraries. GridEXGroupHeaderTotal and its sibling classes need to build against those shared libraries while keeping their XML layout support.

GridEXGroupHeaderTotal derives from JanusGroupTotalBase and implements IJanusXmlLayoutsSupport, IParserAccessor and IStateManager. Today it resolves that layout interface through Janus.Web.Common.Layouts and its data types through Janus.Web.Data. The shared interface in Janus.Windows.Common.Layouts has a member, CollectionElementName, that these web classes never had to provide. So once I swap the using directives to Janus.Data and Janus.Windows.Common.Layouts, this class stops compiling until that member exists. The same holds for the column, sort key, group, custom group, value list, child table, self-referencing and stored filter classes, and for GridEX itself. Those files, plus some I am not touching here, need the same two namespace swaps, except GridEX itself, which only swaps the data namespace and adds the shared layouts one.

I implement CollectionElementName explicitly and return null, keeping it off the public surface of the web types. I take null to mean the default element name applies. I still need to confirm that in the shared serializer before relying on it. I will not hand-pick per-class names, which could change the saved XML. A test should round-trip a layout with a group header total and check the saved XML matches what older layouts contain.